Some of the app's dialog forms can close themselves in the constructor when no skin is available. Calling ShowDialog on such a form then fails because the form is already disposed. Callers should get a plain cancel result instead. Separately, a Graphics object created to measure and trim the title text is never released.

In this form, the title-trimming code creates a Graphics object g and measures temp, growing i until the text fits. It then sets TitleLab.Text and leaves g alive until the finalizer runs. That leaks a GDI handle every time a title is set. The fix is to dispose g once the loop is done, before the label text is assigned. The other dialog's title trimming has the same pattern with graphics, and it needs the same treatment. A using block would also work, but an explicit Dispose after the loop keeps the change small.

ShowDialog(List<PlayListItem>) runs straight into building _items and _splitOption. If the constructor already closed the form because there was no skin, showing it throws. Checking IsDisposed first and returning DialogResult.Cancel lets callers treat this case like a user cancel. The sibling dialogs' ShowDialog overloads need the identical guard. A test should construct the form with no skin present and assert that ShowDialog returns Cancel and does not throw.